When the stream settings dialog is confirmed, the handler gets an event-args object with no field values filled in. It only sees the text of the main input box and the name. The description and URL typed by the user are lost. Handlers need all of the dialog's field values.

In StreamSettingsDialog, when OnInput is set, the confirm path builds a fresh ValueInputEventArgs and calls OnInput with InputTextBox.Text and tbName.Text. It then returns early if the handler sets Handled. The args object goes out empty, so a subscriber has no way to read tbDescription or tbUrl. I will set ValueName from InputTextBox.Text, Author from tbDescription.Text and Album from tbUrl.Text before invoking. The names Author and Album are odd for a stream's description and URL, but they are the slots the args type already has. Reusing them avoids changing its shape or the delegate's signature. That would ripple into every other subscriber.

I also need to add the using for RALRATRO and an alias that pins Localize to RALRATRO.Core.Localize. That probably heads off an ambiguity now that both namespaces are imported. The subscribers that read these fields still need a look to confirm they map Author and Album back correctly. A test should confirm that a handler receives the three texts in those properties and that the Handled early return still works.